When a fit finds that no distribution suits the sample data, the fitting form shows a message and notifies the consumer that the fit closed. Afterwards it still keeps a reference to that consumer. The consumer could then be notified or used again later. The form should drop the consumer once it has been told the fit is over.

In the two early exits where no distribution fits, the code shows the "No distribution fits the sample data" box (the second exit only under a condition) and calls `_fitConsumer.OnFitClosed()`. The second exit also disposes `dc`. Then it returns null. The field `_fitConsumer` keeps pointing at the consumer that was just told the fit is finished. Other paths, such as a later close or cancel handler, probably check this field and call `OnFitClosed` again. They might also hand results to a consumer that has already moved on. Either way the stale reference also keeps that object alive.

Clearing `_fitConsumer` to null right after `OnFitClosed()` in both branches is the smallest fix. It matches the idea that the close notification ends the relationship. I still need to confirm that the other places using `_fitConsumer` guard against null. If they don't, clearing the field just swaps a double notification for a crash. A test should run a fit with data that no distribution fits, then close the form. It should check that `OnFitClosed` is called exactly once.